Page view models fire a mix of loosely named navigation and exit messages (ShowBasFormView, CloseApp, Prelodge, and so on). They only work because the main window view model maps each alias to a page. Navigation should be predictable and consistent, with each page requesting its target by a single, clear name.

In this view model, NextPage sends ShowBasFormView, Exit sends CloseApp and Prelodge sends Prelodge. None of these names states where the user ends up. They only work because the central registration list maps each one, with ShowBasFormView and NextPage going to GotoLodgeRequestPage, Prelodge going to GotoPrelodgeResponsePage, and CloseApp being one of about nine names that all lead to Exit. Sibling pages do the same thing with their own aliases. The result is a growing alias table that is hard to follow. I could keep adding aliases, but I would rather have each sender use the canonical Show…Page or ExitCommand message that the registrar already handles directly.

So here NextPage becomes ShowLodgeRequestPage, Exit becomes ExitCommand and Prelodge becomes ShowPrelodgeResponsePage. The other view models change the same way, and the alias registrations come out. Any remaining sender of a dropped alias would then navigate nowhere, so I still need to search for leftover uses. Tests should pin down which message each command sends, and check that the registrar maps those messages to the right pages.